The fish list page has small code-quality noise: an interpolated string with nothing to interpolate, and a response message built up front only to be replaced by the real request result. This throwaway object misleads readers. I want it tidied to match the other pages.

When a fish is tapped, the page navigates with an interpolated string, $"FishPage". That string has no placeholders, so the $ does nothing and only hints that something was meant to be formatted. Further down, the lookup method declares responseMessage and sets it to a new HttpResponseMessage. The request inside the try then probably overwrites it. That first instance is an IDisposable that is never used or disposed. It also suggests there is a default response to fall back on, which there isn't. I'm doing the same cleanup on the shop page and the translation dictionary, so this file should match.

Dropping the initializer is only valid if responseMessage is assigned on every path before it is read. The compiler's definite-assignment check will catch any read after the try/catch where the assignment could have been skipped, so I'll let the build confirm it. No behaviour should change, and navigation still targets "FishPage". There isn't much to unit-test beyond the page still opening the detail view and the lookups still filling in titles.